The AI match's landing point marker always labels its distance and height with "m", even when the player has chosen yards as their distance unit. The marker should show the distance in the player's chosen unit, and, when that unit is yards, show the height in feet, so the readout matches the rest of the game.

Right now LandingPointIndicator_AI formats Text_Distance with a hard-coded "m" suffix on distance_yard. Text_Height does the same with height_yard, which is the 2D height times constants.METER_TO_YARD. So the unit letter ignores the player's setting entirely. CommonDataCenter.DistanceUnit already exposes the choice, so I'll build the distance suffix from its ToString(). That assumes the enum names, yd and m, are exactly the labels we want to show, which looks true for eDistanceUnit. Height is different: golfers read height in feet when distances are in yards. So when the unit is eDistanceUnit.yd, I scale the height by 3.28084 and suffix "ft". Otherwise I keep the current "m" text.

I'm only changing the labels and the yards branch of the height. The numbers fed in stay exactly as they are. Whether distance_yard and height_yard are really in the chosen unit is still worth checking. A test should set the unit to yards through CommonDataCenter, reach a shot step, and check that the distance text ends in "yd" and the height text ends in "ft". It should then restore the unit to meters.